On the cdma2000 rho screen, once a Peak CDE limit is entered, the metrics panel can flag rho, EVM RMS, EVM peak or Peak CDE as failing even though every result passes and the status bar reads PASS. The panel should flag only limits that results actually fail, so it agrees with the bar. Separately, the log plot should show the carrier power the measurement takes with each result, in dBm, instead of a value that does not match the measurement.

The rho metrics graph carries four fail indicators: FailIndRho, FailIndEvmRms, FailIndEvmPeak and FailIndPeakCde. The measurement's own Pass/Fail result, the one the bar reflects, is probably right. The indicators are probably set from a different rule, such as flagging whenever a limit has a value rather than comparing the result with it. Entering a Peak CDE limit of -30 should then leave every indicator hidden while Pass/Fail stays false. I want each indicator driven by the same per-metric comparison the measurement uses for Pass/Fail. Fixing only Peak CDE would leave the other three free to drift from the bar, so I check all four. A test should set the limit, wait RhoCdma2kMeasurement.CaptureTime so a result arrives, redraw, pump events, and then assert that Pass/Fail is false and that no indicator is visible.

For the log plot, the graph's carrier power readout probably is not fed from the measurement's result. It should take the power that arrives with each result and show it in dBm. The graph inside LogPlotResultControl needs a CarrierPower value with a unit that updates on every result, rather than one computed in the view. With the simulated source, the expected value is ReferenceLevel minus 10. A test should pin both that number and the "dBm" unit after a redraw. The measurement side that supplies the power with each result still needs a look.